The accounts-receivable list screen no longer builds against the current shared UI and utility code. Its message boxes still use the old mixed-case background color names. The delete confirmation still uses the old button-set and button-result names. The `Parametros` alias still points at its old namespace, and there is a using for a reports namespace the file no longer needs. This screen should compile and behave exactly as before. Deleting a receivable must still ask for confirmation and must still abort when the user cancels. Every alert should keep the same color it shows today.

This screen is the accounts-receivable list. It shows several user messages through `MensagemStatus.ExibeStatus` and `MensagemAlerta.Exibe`, each with a `CorFundo` background. The Ctrl+Space unmark status uses orange. The "cannot delete" alerts use yellow: the entry has receipts, was generated by a sale, is grouped, or was generated by a group or receipt. The slip-cancellation warning uses red, the success message uses green, and the "select an entry for CCR" message uses blue. The delete question calls `MensagemAlerta.Pergunta` with gray, `BotoesVisiveis.CANCELA_CONFIRMA`, and a comparison against `BotaoSelecao.CANCELA`. All of these use names the shared messaging types no longer expose in that form.

The cause is a naming change in those types. Judging by the sibling screens being updated at the same time, the color members are now upper-case: `LARANJA`, `AMARELO`, `VERMELHO`, `CINZA`, `VERDE`, `AZUL`, `VERDECLARO`. The old `Vermelha` spelling elsewhere also collapses into `VERMELHO`. The button sets and results use new names too, and `Parametros` is probably reached as `Cash.Parametros` now rather than through `Cash.Utilitarios`. I keep the alias line and only retarget it. That way every existing `Parametros.` reference in the file keeps working without touching each use site. I could add a compatibility shim in the shared code that maps the old names. But the other screens are already moving to the new names, so one consistent vocabulary is better than keeping two alive.

The color swaps are mechanical, and I map each old name to its upper-case twin so every alert keeps the color it had. The delete confirmation is the part that needs care. `CANCELA_CONFIRMA` with a check against `CANCELA` becomes `CONTINUAR_CANCELAR` with a check against `CANCELAR`. I still need to confirm in the messaging code that the cancel button of `CONTINUAR_CANCELAR` returns `CANCELAR`. If it returned some other value, the early `return` would never fire and the delete would go ahead on cancel. I also want to know what closing the dialog without pressing a button returns, because today anything other than cancel falls through to deletion.

The `Cash.Relatorios.RelatorioView` using can probably go. Either the namespace is gone or nothing in this file depends on it. I need to confirm the file still compiles without it, since `GridDetalheContasReceber.ImprimeCCR` and the reports namespace under `ContasReceber.Relatorios` stay. The other `using` directives stay as they are.

Other files need the same treatment, and several are clearly being touched: the receivable detail screen, the grouping-without-NF-e screen, and the boleto screen. On the detail screen, `Pergunta` calls that relied on default buttons now pass `CorFundo.AZUL` and `BotoesVisiveis.SIM_NAO` and compare against `BotaoSelecao.SIM`/`NAO`. That suggests those defaults may have changed or gone. `RelacionamentosItem` also gets an extra constructor argument there. I should search the whole solution for remaining mixed-case `CorFundo` members, the old button names, and the old `Parametros` namespace so nothing is left half-migrated.

A test, or at least a manual check, should pin down the delete flow. Cancel on the confirmation must leave the receivable, its apportionments and its slip untouched. Continue must delete it, cancel a matching slip, reprocess the client limit when there is a relationship code, and show the green success message. Each blocked-delete case should still stop with its yellow alert before the question is asked. Ctrl+Space should still unmark every receivable of the registered company in one save, with the orange status shown.